The rota authorisation page builds a start-time label and an end-time label for each shift. Each label gets its own tap handler that highlights it and clears its partner. The recognizers for these handlers are named `sybtapGestureRecognizer` and `sybtapGestureRecognizer2`. Those names are unclear and say nothing about which label each one belongs to. They should be renamed so it is obvious which recognizer serves the start label and which serves the end label. Behaviour must not change. This matches the wider cleanup of meaningless local names across the pages.

In the shift-editing block, `selectedText` is the start-time label added to `slStart`, and `selectedText2` is the end label. The two labels are linked to each other through their `other` fields. Each label gets its own TapGestureRecognizer. Its Tapped handler casts the sender to MyShiftLabel, sets that label to LightGray and sets `msl.other` to White. The comment explains that the highlighted label is the one the +/- buttons adjust. The recognizer locals are called `sybtapGestureRecognizer` and `sybtapGestureRecognizer2`. The "syb" prefix is unclear, and the trailing 2 only hints at which is which. A reader has to trace the `GestureRecognizers.Add` calls to find out. I'll rename them to `startTapGestureRecognizer` and `endTapGestureRecognizer`, matching the `slStart`/`slEnd` layout names already in the method.

I considered sharing one recognizer or one handler between both labels, since the two lambdas are identical. That would change structure, not just names, and whether one recognizer instance can safely sit on two views probably needs a look. Keeping a pure rename keeps the risk near zero. Both names are locals scoped to this block, so only their declaration, the `Tapped +=` line and the `Add` call need updating, and nothing else in the project should reference them. No test is really needed beyond a build. A quick manual check that tapping either label still swaps the highlight would confirm the handlers are still attached.